PoGeneralizedScatter's field properties (zValuesIndex, scaleFactor, markers, sizeValuesIndex) are not tied to the native node's fields. Reading or setting them from .NET therefore does not act on the underlying node. Each of these fields should wrap the matching native field, and the fields inherited from the base classes should still be bound too. This is part of the same fix for the other MeshViz graph wrappers.

This class wraps a native scatter node. Nothing in its code connects the backing fields m_zValuesIndex, m_scaleFactor, m_markers and m_sizeValuesIndex to the native fields, so the wrapper's properties have nothing real behind them. PoScatter, PoChart, PoGeneralizedBar and the other graph wrappers have the same gap. I'll follow one pattern for all of them: each class gets a protected `new` InitializeManagedFields. It looks up each field by its native name through SoFieldContainer_addField on UnmanagedHandle and wraps the result with ConstructorCommand.CreateFromInstance, so the wrapper refers to the existing native field rather than allocating a new one. Then it calls base.InitializeManagedFields so the ancestor fields get bound up the chain. The field types must match the native declarations: SoSFInt32 for the index fields, SoMFVec3f for scaleFactor, SoMFNode for markers. The name strings must match exactly, because a typo would silently give a null handle.

Because the method hides with `new` rather than overriding, which version runs depends on the static type at the call site. I still need to check that the construction path invokes the most-derived one. I'm also moving the using directives inside the namespace to match the sibling files. A test should create a PoGeneralizedScatter, set each of the four fields plus an inherited one such as yValuesIndex, and confirm the native node sees the values.